Locked items are meant to look like a darker version of their original material. A material whose brightness is already below the darkening amount ends up with an invalid, below-zero brightness instead of plain black. Darkening should stop at black for any starting color.

Right now I convert the original material's color to HSV and subtract a fixed `darkenAmount` of 0.8 from V before converting back with `Color.HSVToRGB`. Any original with V below 0.8 gives a negative value. `HSVToRGB` probably passes that through as negative channel values, which is not a real color and may render unpredictably. Hue and saturation are fine. Only the value goes out of range.

I'll keep the fixed subtraction, because bright materials should keep their current look: V 1.0 still becomes 0.2. Switching to a multiplicative darken would change the result for every material, not just the dark ones. So I clamp the result with `Mathf.Clamp01`. V exactly 0.8 lands on 0, and anything darker floors at black. The upper bound should never matter, since V from `RGBToHSV` is normally within 0 to 1. I'll also update the comment to say the value stops at black.

A test should check two things. A material with V under 0.8 should produce a black locked color with no negative channels. A V of 1.0 should still give 0.2.